When a report that is already stored is opened for editing, its settings bar behaves exactly like it does for a brand-new report. The editor should know whether it is editing an existing report, so the UI can adapt to that case (as the list and filter settings are being changed to do), and it should update when that state changes.

The report settings bar view model has no notion of whether the report it edits already exists. Views bound to it cannot tell a new report from a stored one, so anything that should behave differently on edit, such as locking fields that must not change after saving, has nothing to bind to. Sibling view models for list settings and tile field filters are getting the same flag, so I'm keeping the shape identical. That means a private _editMode field and a public EditMode property that raises OnPropertyChanged with nameof(EditMode) on set. Deriving it from some other state, such as an id being present, would be less uniform and harder for whoever opens the editor to control explicitly.

I'm also adding a using alias so that RelayCommand resolves to Velrinex.Client.Common.Utility.RelayCommand. That avoids ambiguity with another RelayCommand, probably one reachable through the existing usings.

The callers that open an existing report still need a look, because they must set EditMode to true. The bindings in the view also need to react to it. The property raises a change notification even when the value does not change, which is harmless.

A test should check that setting EditMode raises PropertyChanged for "EditMode" and that the getter returns the value that was set.